When importing a document issue whose latest revision on the server is Preliminary, with the file check-in condition set to "Create new revision and check in file(s)", the import puts the package's files into that existing Preliminary revision. No new revision is made. The Import tab's Document issue page promises something else: a new revision made from the latest one, carrying the package's revision text, copying whatever the "Copy the following from previous revisions" boxes tick, numbered from the package or by the server as configured, with the files checked in there. Issues on a sheet or document that this same import created should still receive their files directly.

Right now the issue driver's Preliminary case handles the "CreateNew&CheckIn" condition by marking the instance Update and calling the file driver's Deserialize with latestDocRev. Deserialize only takes a revision to send files to, so the files land in the Preliminary revision already on the server. Nothing creates a revision, even though the comment there says the file import "handles the sheet". The setting's name and the Import page describe a new revision, and that step is what is missing.

I'll give Deserialize a second revision argument, newRevisionFrom. When it is null, which is what every other caller passes (Released/Obsolete/Approval In Progress and the save-then-check-in branch), behaviour stays the same. When it is set, Deserialize first creates a revision from it and sends the files to that revision. If creation fails, it returns before touching any file. I'm putting this in the file driver and not in the issue driver for three reasons. The file driver already holds documentFileManagement, which offers both CreateNewRevision and CopyInfo. The revision and its files belong together. And a failed revision then naturally stops the check-in. Saving the issue again under a new DocRev through SaveDocumentIssue would not copy structure, approval process or access from the previous revision, so it would probably not match what the page promises.

The new helper, CreateNewRevision, reads the DocumentIssue from the instance's Tag, which has the package's values. If IMPORT/DocumentIssue/CreatingNewRevision is "IntegrationPackage", the new number is the package's docRev. Otherwise it is empty, and after creation I read the number back with DocumentIssueManagement.GetLatestRevision. I pass the package's revision text, the approval-update flag, the format size, and the RecordData copy flag to the create call. Then CopyInfo takes the DocumentStructure, ApprovalProcess and DocumentAccess flags. A small Copied helper turns a job property equal to "True" into 1 and anything else into 0. No files are copied from the old revision, because the package supplies them.

In the issue driver, newRevisionFrom is null when createNewDocSheet is true or when the instance is already Imported, meaning the title's import created the document in this run. Those are not existing revisions, so their files go straight in. Otherwise it is latestRevision. That test has to come before the instance is switched to Update, or the Imported state is lost.

Edge cases. If the server refuses either call, the catch marks the instance Failed, logs it with the issue key and the old revision, and returns null, so Deserialize stops. If CreateNewRevision succeeds and CopyInfo then fails, the revision exists but the issue is still reported Failed. I'll accept that rather than try to undo it. A server-generated number depends on GetLatestRevision returning the newly created revision, which I believe holds right after creation but should confirm.

A test should cover an existing Preliminary issue imported with CreateNew&CheckIn. It should check that a new revision appears, that the files are checked into it and not into the old one, that the package number is used under IntegrationPackage, and that the server's number is used otherwise. A second case should show that a new sheet, or a document the title import just created, gets no extra revision. The test setup probably needs the title saved on the server by its key only, the way a real set-up does, so that the import treats the document as pre-existing rather than newly created. Other files, such as the job properties and translations, may need a look.